Saving an interface's server settings stops a running or starting service before any input is checked. If a value is refused, the save returns early and the service stays stopped, so a simple typo takes the interface down. A refused save should leave the service exactly as it was. The service should only be stopped once every input has been accepted and the configuration is about to be written.

Right now the save method copies the server, reads its configuration, and then calls CimioApi.StopServer whenever ServerStatus is Running or Starting. Only after that does it go through username, password and the other fields. Several of those checks return early and nothing restarts the service, so a rejected value leaves a stopped interface behind. The fix is to move the stop below all the validation, just before UpdateWatchDogData and CimioApi.SetServerConfiguration. Restarting on each early return would be the other option, but that touches every exit path and still bounces the service for nothing.

I'll also set retValue to true at the end of the successful path, after page.Dirty is cleared, so callers can tell a completed save from a refused one. A test should start an interface in Starting and enter a queue file size that is refused. It should then check that the stored file still says ServerStatus=Starting and that the page has been reloaded from the stored settings.